The Save routine in the weighing form, and the state around it, is hard to read and partly misleading. Its parameter only chooses which road gate to raise, but its name does not say so. It carries a result variable that does nothing. The two plan fields it passes to the spare-quantity update are named the wrong way round. Several comments are stale: one points at a hard-coded line number, others describe CarCode and the config source wrongly. I want names and comments that say what the code actually does, with weighing, saving and gate behaviour left exactly as they are.

Save takes an Int32 called irent, documented as a "logic recogniser". Its only use is at the end, where irent == 1 can raise gate 1 and irent == 2 can raise gate 2. Each of those also depends on the matching RoadSluice WorkMode being "0" or "2". The save button passes 2. So the parameter is really the gate to lift after a successful save, and I will name and document it that way. The local bool retut starts at true and is never changed except through return retut = false. Every failure path can simply return false, and the one success exit can return true. That removes the pretence that some shared flag builds up over the method.

The two plan fields are the bigger trap. The string field PlanType is passed as the first argument to PlanBLL.upSpare, and the decimal CountWay as the third. The comment on TxgGetData calls them "PlanType and CountWay". Going by their types and that call, the string holds the plan's count way and the decimal holds the spare amount, so both names are wrong. I will rename them PlanCountWay and PlanSpare in the field declarations, at the upSpare call, and in the TxgGetData comment. Wherever TxgGetData assigns them also has to be updated, and that still needs a look. Swapping the arguments in the call instead would change behaviour, so I am changing only the names and keeping the argument order.

Within Save, CardInfo is a CardBLL and WeightInfo is the Config ini file. These names mislead too, so they become cardBll and config. The comment on the else branch says the offside sound comes from the inout object "not from Config.dll". As far as I can tell, inout reads the same config file, so I am rewording it to say that. The CarCode comment says false means "no open record to complete". The branches actually treat false as meaning the vehicle's stored tare was not used, which leads to a first or second weighing, and true saves the record complete in one step. I am fixing that comment to match. The GetData comment cites "line 34", which will go stale on any edit, so it becomes "below". The flagWei comment claims something about later curve handling that I cannot back up, so I am cutting it down to what the field records. The Txt_Specs_TextChanged call builds two null locals just to pass them in, so I will pass null, null directly.

The same cleanup reaches the rest of the partial class, and those files have to change together or the build breaks. vc4000berr holds the SDK init result, and true means ready, so it becomes vc4000bReady. flag3 gates one snapshot per vehicle, so it becomes snapArmed. The field i becomes snapCount and pointList1 becomes drawPoints. Round, which reads CardEnable and the format modes, is renamed RoadSluiceOpen. The card-read region header is relabelled. Smaller redundancies go as well: ToString on the Tag assignments, Convert.ToInt32(10000), and an (Image) cast. Dropping ToString on the Tags may change what a Tag holds when a model value is null, and later code calls Tag.ToString(), so that needs checking.

As for edge cases, every early return must still show its own message first and still leave the caller with false. The infrared check, the retgrossflag and rettareflag reset and the bool.Parse on "Enable" all stay where they are. No failure path may reach the upSpare call, fresh, Data, or setting WeightLog.

A test should confirm behaviour is unchanged. Save with gate 1 raises only RoadSluice1, and with gate 2 only RoadSluice2, each under WorkMode "0" or "2". Save returns false on the permission, plan, car-code and offside failures and true on success. upSpare receives the same string and decimal values it received before the renaming.